The match test suite does not yet cover three behaviours. The first is the crystal bar coming back when the player switches into zombie mode after playing another mode. The second is the decoy (egg) cooldown fill draining over its minute. The third is the warning shown when firing with no grenades left. These should be pinned down so regressions are caught.

MatchTests drives matches through the host's commands and checks widget state with Visible, Text and Widget. Today it has no coverage of a few HUD details. I want three new facts. The first starts Play(2, 1), where the CrystalBar is hidden. It then goes back through the menus (BackBtn, ExitBtn, ChangeMode, Mode1, Next, NextBtn, NextPageBtn, Play) and asserts the bar is visible again. This catches state left over from the earlier mode.

The second fact clicks EggBtn in Play(1). It checks that the EggCool sprite's fillAmount is about 0.5 after 30 seconds, to one decimal place. After another 29.5 seconds, it checks the fill is below 0.02. That pins down a linear drain over sixty seconds without depending on the exact end frame.

The third fact sets GameData.GrenadeCP[0, 0] to zero and switches to grenades with GenageBtn; that odd spelling is the button's name. It then presses and releases FireBtn and expects the Message text to equal GameData.noBullets.

The short waits, 0.6 and 0.1 seconds, give the switch and the message time to appear. No production code needs to change for these.